The battle-info debug tool test opens the GM window and the "战斗信息" tool only after entering the battle scene. It should instead open that window in the main city, before the player picks a level, and check it is drawn there. The tool belongs to the first scene, so it should stay open through the scene change into battle.

Right now the test waits for f_bIsOpenFightMsg to flip, then goes through the main line menu, level selection and hero selection, and enters battleScene. Only then does it call OpenGmWindow, press "关闭" and "战斗信息", step twice, and assert the "战斗信息 工具" window is drawn. That never checks the intended use: the debug tool lives in the first scene and is meant to be opened in the city and stay open into the fight. I'm moving the open sequence to just after the pump on f_bIsOpenFightMsg. There I assert the window is drawn, and I put string.Join of UnityHost.GuiDrawn in the failure message so a miss shows what was actually drawn.

The existing assert in battleScene stays, and now it checks that the window survived the level load. Pressing "开启" afterwards is unchanged. A hero card left showing from an earlier start keeps the next card from showing, so the test setup in another file has to reset CSShowHero.ms_bControlShowHero and clear m_lstShowCardName. The test should pin down two things: the window draws in the city, and it is still drawn after entering battle.